The chart plot code, area plot included, is full of redundant casts. There are `(ushort)` casts on line-number attribute arguments and `(object)` casts on arguments to `equals` when comparing chart styles. There are also upcasts to types the argument already is, such as passing a renderer or plot to a constructor. These casts add noise and make the style checks harder to read. The code should read cleanly with unchanged behaviour.

In this area plot class, `getStyle()` returns a ChartStyle and gets compared against `ContinuousAreaStyle.DateAreaStyle`, `ContinuousAreaStyle.NumberAreaStyle` and the incoming `style` with an explicit `(object)` cast. These checks decide which axis type is accepted: a mismatch throws IllegalArgumentException. They also decide whether a style change copies axis settings onto the new style's default axis. The `equals` parameter is object already, so the cast only widens and changes neither overload selection nor result. Likewise `[LineNumberTable((ushort)94)]` can take the literal directly, presumably because the attribute constructor accepts a ushort and the constant converts implicitly. That is worth confirming when the attribute is compiled.

I'm leaving the `(BaseAxis)(object)axis` double cast in the `copyTo` call alone. It is a real conversion from ChartAxis and not a pure upcast, so removing it needs separate checking. The same cleanup goes through the sibling files: the XY plot, the style registry's `HashMap.put` calls, and the chart builder's renderer, axis and plot constructor arguments. There I must make sure each removed cast is a true upcast, so no overload resolution shifts. Tests should pin down that setting a mismatched axis on date and number area styles still throws, and that a style change still copies the axis.